The NCDEX contract import handler holds locals that are never read. A FileInfo is built for the saved upload but never used, and the DataSet returned by the import procedure is assigned and then ignored. These raise unused-variable warnings and make the code harder to follow. The goal is to drop the dead locals without changing the import's behaviour.

In the import handler the upload is saved under a Guid-based name at Fpath. A FileInfo named FL is then built from that path, but nothing reads FL. The file is copied to the SQL-visible folder, and SelectProcedureArr is called with "SP_INSUP_NCDEXContractsCSV". Its result goes into DS, which is never read either, and the success alert is registered straight after. Both locals are dead. The frmTradeCodeLink cleanup follows the same pattern, where the SaveNew and SaveOld branches each declare an unused id.

I keep the call to SelectProcedureArr and only discard its return value, because the stored procedure is what performs the import. Removing the call would break the feature. Building a FileInfo has no side effects here, since nothing is read from it, so dropping it is harmless. The save, the copy and the success message stay exactly as they are. A test should check that uploading a CSV still calls the procedure with the same four input values and still shows the success alert.